When the test scene is built, the garden's camera is found by looking up its name after it is created. That lookup is fragile and can fail to return the camera just created. The scene builder should keep hold of the camera it creates and set it up directly. The shared rose-planting test steps should also behave the same way in every test.

Right now AddCamera makes a "Main Camera" object, tags it MainCamera, attaches a Camera, and returns nothing. BuildGarden then calls GameObject.Find("Main Camera") to get it back so it can add an AudioSource, a CameraSoundScript, and camerScript. That lookup by name is indirect. If another object already carries that name, Find could return it instead. I'd rather have AddCamera return the object it just made. Keeping the Find and looking up by tag instead would still be a search, so returning the object is simpler and can't pick the wrong one. Other callers of AddCamera that ignore the return value keep working as they do now.

Next to this, the rose-planting steps used in the test files become one shared Play.PlantRose. It includes the "click 0 0" that moves the mouse off the space. The shift health-bar test then no longer needs its own click. In the scene dump, the audio listing uses GetComponents rather than filtering GetComponentsInChildren by owner. Tests should confirm the garden camera still gets its audio components.